The popup wiring code casts each click handler to Action before passing it to the button's click registration. This adds noise to every hookup and hides intent. The handlers should be registered directly as method groups, with the same click behaviour as today.

In the pin-not-received popup's setup, the close button is registered by passing closeCallback straight through. The resend and correct-phone buttons instead go through an explicit (Action) cast on ResendPinCode and CorrectPhone. The cast is probably a leftover need for disambiguation, or it was never needed at all. If AddMethodToCallOnClick resolves to a single overload taking an Action, a parameterless void method group converts implicitly and the cast is redundant. If an overload with a different delegate type exists, dropping the cast could make the call ambiguous. I still need to check the button class's overloads before relying on this.

Removing the casts keeps the same target methods and the same registration order, so behaviour should not change. I am making the same cleanup in the blue pin-input popup and the feedback screen so the code stays consistent. Once the casts are gone, the System using may no longer be needed here. I'll check whether anything else in the file still refers to Action. The real test is a clean compile with no ambiguity errors. A quick click check should also confirm that resend and correct-phone still reach their callbacks.